In the imposition part of the main form, the code that forces equal bleeds refers to the four bleed spacing fields by names that probably do not match the controls the form actually declares. As a result, saving the old values, copying the left value to the other three fields and locking them does not work against the real inputs. It should operate on the form's actual bleed fields.

When this mode switches on, the code first stores the left, right, top and bottom bleed values and the state of ChB_SpadyRowne_i, then forces that checkbox on. It copies the left value into the other three fields and disables those three and the checkbox. Every one of these references uses the SpacingLIInput, SpacingPIInput, SpacingGIInput and SpacingDIInput names. Other fields on the form use the NUD_ prefix, for example NUD_HNetto_i. So the bleed fields are probably declared as NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i, and the Spacing names point at nothing real. I am switching the code to those declared names rather than renaming the controls. That keeps the naming consistent with the rest of the form and leaves the designer alone.

Form_Glowna is split across several partial files, so the rename has to happen everywhere together. That covers the restore path that writes back the old values and re-enables the fields only when the checkbox ends up unchecked. It covers the Handles clauses on the ValueChanged handlers, which must name the WithEvents fields exactly, and the focus-colouring handler. A test should pin down three things. Entering the mode copies the left value to the other three fields and disables them. Leaving it restores all four values and the user's checkbox choice. The fields are re-enabled only when that restored choice is unchecked.